The profile chart fails when the mouse moves over it after the current-position display is on but before any line has been set. It should ignore the mouse until a line exists. Separately, the Y axis interval type should be numeric, because the setup sets it on the X axis instead.

In ProfilerChart_MouseMove the only guard is ShowCurrentPosition. Once that is true, the handler reads the first chart area's X axis and goes on to use lengthLocationMap. That map is probably only filled in when a line is assigned to the chart. So a user who turns on position display, for example through a click, and then moves the mouse over an empty chart reaches a null map. The simplest fix is to also require lengthLocationMap != null. Testing for an empty Series would not work as well, because the map is the thing the handler actually dereferences. ShowCurrentPosition itself should stay untouched, so the display works once a line arrives.

In the axis setup, every nearby line configures AxisY, but the interval type is set on AxisX. That looks like a slip, so I'll point it at AxisY. The test should build a chart with its own X range, raise a click and a mouse move, then assert that ShowCurrentPosition is still true and that Series stays empty, with no exception thrown.